The script steps that go from the map to the start of a Countdown wall drill are written out twice. One copy sits in the wall drill tests, prefixed by the intro taps, and the other in the Facebook tests. If the menu flow changes, both copies have to be fixed by hand. I want one shared source for that route.

Today `ToCountdownWall` in WallDrillTests begins with "wait 4", "tap 320 480", "wait 2" to get past the intro. It then goes through ShootingDrills, Countdown, PlayButton, InfoButton and StartButton, with waits between them. FacebookTests.Drill repeats that map-to-start part word for word and adds a flick and "wait 65". The duplication is the whole problem. The Facebook run is already at the map when it starts the drill, so it cannot reuse `ToCountdownWall` as it stands.

I'll split out the map-onward steps as a public array with a comment. `ToCountdownWall` then becomes the intro taps joined to it through `GameTypeMenuTests.Join`, which the Facebook tests also use to append their flick. I still need to check that Join has an overload taking an array plus extra strings, as well as two arrays. The step order must stay exactly as it is now, so existing wall drill tests and the Facebook share test should pass without changes. That sameness is what the tests pin down.